Several field and local names in the game code are misspelled or say nothing: `increate` for the pulsing status panel, `iw` for the warp animation frame, `temp` for the level-table read index, and `myWirte` for the save writer. Rename them so each one says what it holds, with no change in behaviour.

In this file the timer handler uses `increate` to choose whether `speed_up` climbs toward 128 or falls below 50, and that value drives the status panel brush. The handler also steps `iw` through 0..5 to pick the warp frame that `OpenWarp` draws. The names are the problem: `increate` reads like a typo, and `iw` hides the fact that it is a frame index. I am renaming them to `increase` and `warp_frame` rather than wrapping them in properties or an enum, because the goal is readability and nothing else. The wrap-at-5 logic and the 50/128 bounds stay exactly as they are.

Each rename has to reach every place the name is used. The field declarations, the `switch` in `OpenWarp`, the `temp` → `table_pos` read index in the level loader (including both resets and its comments), and the misspelled `BinaryWriter` local all change together. Any other remaining use probably needs a search. A clean build plus a quick play check of the warp animation, the panel pulse and level loading should confirm that behaviour has not changed.